The call sites that read a recovery journal header and then open the journal bind the header's five values to names that describe different things: simulator, booked, owner proven, attempt, plan duration, corrupt, grace. The values still pass through in the right order, but the names mislead anyone who reads or edits this code about what is being checked. Every site should name the fields consistently: session, base URL, free flag, sequence, owner.

Today each place that touches a journal calls RecoveryJournal.ReadHeader on a path and at once passes the five destructured values into RecoveryJournal.Open in the same order. The tuple is positional, so behaviour is probably correct. The local names, though, drifted site by site. In the cached-recovery check the first value is openedUrl, while the read in the forget path calls the first url, the second sim, and the third booked. The other files use attempt, ownerId, planDuration, or corrupt, grace, detail. Going by the set of names that reads session, base URL, free, seq and owner in order, and that the RecoveryCleanup site's probedSession and probedUrl also fit, the fields are session id, base URL, free flag, sequence and owner. I will rename every destructuring to that order, with a prefix where a site needs one (journal in the cached-recovery check, probed in the cleanup pass), and leave the call order to Open untouched.

I prefer this to reworking ReadHeader into a named record or to passing the header straight into Open. That would be a wider API change, and in this pass I only want the readers to stop lying. In the forget path the new local session shadows nothing important, but it sits beside sessionId, so I need to check that the two cannot be confused. I also need to search for any other ReadHeader caller I have not renamed. Behaviour does not change, so the existing recovery and cleanup tests should keep passing as they are. A useful extra test would write a header and check that each field comes back into the slot these names claim.